Ctrl+Shift+ArrowUp and Ctrl+Shift+ArrowDown (Cmd+Shift on a Mac) should change the playback volume. Today they just move the file selection up or down, because arrow keys select files whatever modifiers are held. Volume can't be changed from the keyboard while browsing, and the current sound shouldn't change when it is.

In ShortcutManager, after the key and code are normalized, the ArrowUp and ArrowDown checks come before any modifier test. They return SelectPreviousFile or SelectNextFile whatever is held, so a Ctrl+Shift+ArrowDown never reaches the volume handling further down. I don't want to move those checks below all the modifier logic, because other modifier combinations are probably meant to keep navigating, as the existing comment says. Instead I compute one flag: Ctrl or Meta, plus Shift, and not Alt. The two arrow checks skip when it is true, so only that exact chord falls through to the volume commands. Alt is excluded so Ctrl+Alt+Shift chords keep selecting files. I still need to check that the volume branch later in the method really matches these keys.

A test should press Ctrl+Shift+ArrowDown on the main page and assert two things. The audio service volume drops by 0.1 (within a tolerance). The selected sound stays the same, so the key is not also read as file navigation.